When a yard is loaded with its options, the list of general-ledger account numbers from the user-defined lists comes back empty, even when enabled GL values exist. The yard screen needs these accounts for selection, so the lookup should return them.

GetYardWithOptions fills UdlvGlAccountNumbers by filtering UserDefinedListValues whose parent list has CodeMastEnum equal to the literal "GeneralLedgerAccount", keeping only values that are not disabled. General-ledger lists are probably stored with the name of the UserDefinedType.GeneralLedger enum member, which likely does not match that literal. So nothing is found. The fix is to compare against UserDefinedType.GeneralLedger.ToString() rather than another hand-typed string, so the filter cannot drift from the enum again. I compute that string into a local before the query. Calling ToString inside the expression may not translate to SQL, and a captured variable becomes a plain parameter. The IsDisabled filter and the projection to Id, CodeValue and ReportDescription stay as they are.

Other code may compare CodeMastEnum against the same literal, so that still needs a look. The yard round-trip test should create a list whose CodeMastEnum comes from the enum, add one value with code "4000", and assert that reading the yard returns exactly that single value.